Starting an acquisition run still uses Java-style collection handling: casted toArray calls with pre-sized arrays, and a manual Iterator loop with a cast on every element. This is noisy and brittle now that the request's collections are typed on the C# side. The start handler should read those collections in plain, idiomatic C#, with no change in behaviour.

Today the start handler builds the DataAcquisitionService only once. To do that it turns the request's program lines and integration configurations into arrays through toArray(new T[size]), casting each result to ProgramModel[] and ProgramIntegrationParametersModel[]. It then walks getMappedInstrumentModels() with hasNext/next, casting each element to InstrumentMappedModel before calling registerInstrument. Those casts only existed to get around untyped collections. They add clutter and would fail only at run time if an element were of the wrong type.

I'll call ToArray() directly on the two lists and use a foreach over the mapped instruments. This assumes the getters return typed generic collections. I still need to check that, because if any of them returns a java.util type, ToArray() or the typed foreach will not work as they do now. The create-once guard, the registration arguments, and the step that leaves the run paused all stay the same. A test should start a run, then add instruments with a second start request, and confirm that every mapped instrument is registered on the single existing service.